In the demo's `_Show` method, the window title is set through a pointless second variable that aliases the new form, and the expression is wrapped in extra parentheses. This makes simple code harder to read. It should be tidied up without changing what the window shows.

Right now `_Show` creates a `Form1` in `form` and then copies that reference into `titledForm`. It uses that alias only once, to set `Text`, and then goes back to `form` to assign `dt`. Both names point to the same object, so the alias adds nothing and makes a reader wonder whether two forms are involved. The concatenated title also sits inside parentheses that have no effect. I will set `form.Text` directly and drop the parentheses. I am keeping the string concatenation exactly as it is: the same labels, the same order of `_SelectedUserName`, `_SelectedUserNo` and `_SelectedUserId`, and the same handling of null fields as empty text.

Nothing outside this method needs to change. The `dt` assignment and the rest of the method stay as they are. This fits the other cleanups going in alongside it, such as the doubled `ComSql` assignment and the renaming of `Ole30` to `cn`. A test only needs to confirm that the title text is unchanged, including when some fields are null.